When a new active station is chosen from the dropdown menu, the station picker form may be laid out so that its Accept and Cancel buttons fall partly or wholly outside the visible client area. Users cannot reach them reliably. Both buttons should sit fully inside the form.

The test for activating a new station already drives the menu with "1". It opens the picker via Activate("New_Station", …) and reads the lstbxAvailableStas items. It then checks the warning text, the resulting "2 ICS2" label and the records written to the project. Nothing checks the picker's layout, so a form whose btnAccept or btnCancel sits off its client area still passes. The cause is probably in the picker form's sizing or anchoring. The instructions label there is large (936 by 130), and it still needs a look whether its size pushes the buttons down. The fix itself belongs in that form.

In the test I keep the existing callback. Inside it I also compute, while the form is live, whether f.ClientRectangle contains each button's Bounds. I capture the result in a flag and assert it afterwards, alongside the item list. Checking containment rather than exact coordinates keeps the test robust to other layout tweaks, while still pinning down the visible outcome: both buttons are wholly inside the form.